When a database call fails partway, the adaptor can leave the shared connection unusable. A failed row load against its own database closes the shared connection. A refused request, such as asking for a page past the end, can leave the adaptor marked as busy, so later calls stall or fail. Any failure should leave the next call free to run normally and promptly.

Each uDBMain operation clears Connection.isExecuting only just before a successful return. The catch blocks handle only SqlCeException: they close Connection.Conn and rethrow, and they never clear the flag. Any exception that escapes, including a SqlCeException, leaves the flag set. That covers a plain Exception thrown when the requested page is out of range. The next caller probably waits on that flag. uLoadRow has a different problem. It opens its own SqlCeConnection, but on error it closes the shared Connection.Conn, which belongs to someone else and may be in use. I could clear the flag in every catch, but that still misses non-SqlCe exceptions. A finally block covers every exit path, so I'll move the reset there in each method. In uLoadRow I'll hoist the local Conn out of the try and close only that one, guarding against null in case the failure happens before it is created.

The tests should cover both cases. First, a uLoadRow on TblUser against D-ViewCamEvent.sdf should throw SqlCeException and leave UniDBConn.Connection.Conn in the Open state. Second, a LoadRows request with PageNo set to 9 should throw. After it, a query should still return Admin, and a stopwatch should confirm the call finishes in under five seconds rather than hanging.